Opening a file that is not an SQLite database, for example a text file or some other document picked by mistake, should not crash the program. The file should simply fail the check that it is an administration, and be rejected as such.

Right now the check opens a connection and runs a count query against sqlite_master for a table named tbladministration. It then runs PRAGMA quick_check and treats "ok" as healthy. Both calls to ExecuteScalar sit outside any handler. When the file is not an SQLite database, the query throws SQLiteException. That exception escapes the method instead of turning into a false result. The method already returns a boolean, databaseOk, so callers expect a yes-or-no answer and not an exception.

I'll wrap both ExecuteScalar calls in a try block. I'll catch only SQLiteException and set databaseOk to false there. Other exceptions, such as I/O problems, still surface, because swallowing them could hide real faults. A good test hands the check a non-SQLite file and asserts it returns false without throwing. It also confirms that a freshly created administration still passes.